The exchanges test for sending reserves to the club picks the two reserve rows and sends them straight away. Those two rows are the same footballer, so the test should also check that the selection toggles per tap: a second tap takes that footballer alone out and a third puts it back. The send must still succeed.

Right now the test asserts that eSendToClubBtn is not interactable at first. It records the owned footballer IDs from reserves and calls pick(reserves). Then it clicks send and waits until stocked(uuid) reaches 2 and none of those IDs remain in GameStateManager.mOwnedFootballerData. Nothing exercises deselecting an already-picked row. Because reserves[0] and reserves[1] refer to the same footballer, a toggle bug could leave both in, or drop both, when one is tapped again. I want the test to catch that.

The least invasive approach is to tap reserves[1] twice, using Runner.PathOf for its path, between pick and the send click. The first extra tap should take just that one out and the second should restore it, so the existing end condition of two stocked and all IDs gone still holds. If the toggle removes too much or fails to restore, the final RunUntil would fail. I'm not adding separate assertions on the button state in between, so the final outcome carries the check. The comment in the test should explain the shared-footballer assumption.